In the property-set data grid, the type information is attached to the wrong cell. The ValueType meant for the editable value column is set on the read-only type-name column. Values entered in the value column should be treated as the property's type (or as double for quantities), so entries are handled with the right type.

For each property row, the code calls PQ_Manager.GetPropertyType, writes type.Name into column 1, and marks that cell read-only with a light gray background. It also sets the type as column 1's ValueType. The quantity rows do the same with typeof(double), after writing the quantity name with every "Q_" removed. Column 1 is only a label that shows the type name as a string. Setting a non-string ValueType there is at best meaningless, and it does nothing for column 2. Column 2 is probably the editable value cell, so that is where typed parsing and validation should apply.

I'll move the ValueType assignment to column 2 in both the property branch and the quantity branch, and leave the label, read-only flag and color on column 1 as they are. Later code that reads or writes column 2 values should be checked to confirm it can handle a typed value instead of a string. A test should confirm that column 2's ValueType matches the property type, or is double for quantities, and that column 1 still shows the type name.